The Shape entity's collision, crash and warning logic is hard to follow and hard to change safely. The flag that marks a shape as already warned near the finish line has a meaningless name. A local in the collision handler hides the shape's own `value` field. Nested variables carry suffixed names like `element0`. Null checks compare against `default(object)`, and redundant casts add noise. I want the code to say what it does, with clear names and ordinary null checks, so the next person can work on this gameplay code confidently. Gameplay should stay as it is.

Shape carries a private bool called TEMP. It is set to false when the shape is constructed. In the update path it is checked first, and only while it is false is the shape's y position compared with finishPositionY minus 200. When the position has passed, it flips to true and starts the flashing and shaking "tween.action"/"tween.action1" sequences, unless "tween.action" already exists. It is plainly a one-shot "already warned" latch, so I am renaming it to warned. The logic stays the same.

The collision handler declares a local float named value that holds the recoil distance of 30. The class also has a field value that counts remaining hits, and a few lines further down the handler does this.value -= 1. Both names in one method invite a mistake, so the local becomes recoil. Both the shape's spawn and the text's spawn use it in the same MoveBy calls. In the destroy branch the text popup node is called element0, and in Crash the pool array is elements and its loop variable is element0. Here I rename to element, pools and pool. The popup's element lives in the if block after the particle loop, which probably declares its own element inside the loop body. C# allows that only if no enclosing scope already uses the name, so I will confirm it compiles.

The casts are noise. In UpdateColor, value is multiplied by 0.034f, and if value is an int, as the int[] passed to SetData suggests, it converts to float implicitly and the result is identical. In the particle code, element.SetPosition(x1, y1) goes to a method taking doubles. There is one subtlety: if x1 and y1 are doubles, dropping the float cast means the values no longer round through float on the way in. The transform is probably float in the end, so I expect no visible difference, but I will check what types x1 and y1 have.

The default(object) comparisons need the most care. Comparing against default(object) makes one operand type object, so C# picks plain reference equality. Writing null lets the compiler pick any overloaded equality operator on the static type. For anything deriving from the engine's object base, such as AudioClip, GetComponent's result, and probably Text, that operator also treats destroyed objects as null. So text != null in OnDestroy, SetPosition, UpdateState and the collision handler will skip a text that was destroyed but not yet released. That is the sensible meaning of these guards, and it avoids calling methods on dead objects. I still want to confirm which of these types overload equality, and what GetTween returns, before calling it equivalent.

The rest stays as it is: the Crash tween, the pool iteration that stops the action tweens and recolors shapes, the color scheme switches, and the counter and audio probability calls. This is a naming and clarity pass, not a redesign. I considered pulling the duplicated recoil sequence into a helper, but that changes structure. I want this pass to be easy to review line by line.

There is little here a unit test can reach without the scene. Manual or play-mode checks should confirm these points. A hit still pushes the shape and its label 30 units away from the ball and back. The label flashes white, then black. The hit counter still decrements to zero and triggers destruction with the plus popup. The warning tween fires exactly once when a shape crosses the threshold. UpdateColor still wraps the hue below 1 for large values. A shape without text behaves as before.